The test comments in the Veldadex tests start with tracker references like "Issue 13" and "Issue 56". Those issue numbers mean nothing to someone reading the code, and they will go stale. I want the comments to describe what each test covers, using the numbered items (006, 071, and so on), with the issue tags dropped so the comments stay accurate and readable.

In this file the class summary for VeldadexTests opens with "Issue 13 (Veldadex):". The summary for VeldadexClientTests begins "Issue 13, 071:". The comment on the editor test that saves its stored address begins "Issue 56, 071's VeldadexESEditor". Each of these comments already names the numbered items it covers and says what the tests do, so the issue prefix repeats information and points to tracking outside the code. I will remove the prefix and keep the rest of each comment as it is. For VeldadexTests, that leaves "Veldadex:" followed by the same list of rules. Rewording the comments more broadly would risk changing what they claim about the tests.

These changes are to comments only, so no code or test behavior changes, and no test is needed. Other test files use the same prefix, for example the ElevatorLiteTests summary and the cache-reload test comment. They should be cleaned up in the same way so the project reads consistently. I will also search for any other "Issue" prefixes that remain in comments.